The event bus's notify method is misspelled. It is `NotifyObeserver` instead of `NotifyObserver`, and every publisher in the codebase has to call it by the wrong name. That includes the EQ/filter model, firmware upgrade, comm layer, UI panels and controller. The typo spreads into any new code, makes the method harder to find by search, and looks sloppy in a public API. Rename the method to `NotifyObserver` and update every caller so the project builds with the corrected name. Event delivery and ordering should stay exactly as they are.

The event bus class in GARDENIA.Core exposes `NotifyObeserver(EventBusArgs e)`. It copies the `handlers` delegate into a local and invokes it if it is non-null. Everything that publishes events goes through this method. In this file those publishers are `eventBus` and `effectorEvent`. Elsewhere they include `mainEventBus`, `commSvc.commEvent`, `controllerEvent` and `mainEvent`. The name is simply a typo. It has been copied into every call site because there was no other way to call it.

I could add a correctly named method and keep the old one as an obsolete forwarder. That would let callers migrate gradually. But this is an internal application namespace, not a library with outside consumers. A leftover alias would keep the misspelling alive and invite new uses. So I am renaming the method outright and fixing every caller in the same change. If I miss a call site, the build fails, and that is exactly the check I want.

In this file the call sites cover several paths. Graphic refresh raises `EQGraphicNeedToBeUpdatedArgs` from init, reset, bypass and the control-panel updates. Changes coming from the graphic panel raise `CurrEQChangedFromGraphicArgs` and `XPFChangedFromGraphicArgs`. The effector parameter pushes raise `EQChangedArgs` and `DEQParamChangedArgs`, plus the pass-through in `OnParamChanged`. The `effectorEvent != null` guards stay as they are. The loops that resend bands stay too: they run from `eqBandCount - 1` down to 0, and `UpdateEQGroup` still resets `currEQIndex` to 0 afterwards. Only the method name changes at each call. Argument construction and ordering do not.

Other parts of the project need the same edit. The firmware upgrade output helpers and its completion notification need it. So do the KX comm completion callbacks and the device status notification, and the KX volume mapping. In the UI they include the mute broadcast, data backup load/upload, and the controller's save-mode lambdas and forwarding. I'll do a project-wide search for the misspelled identifier to catch the remaining files. I also need to check for anything that names the method as a string, such as reflection or logging. A compiler won't catch those. Any interface or subclass that declares the same misspelled name would need renaming as well, and that still needs a look.

There are no behavioral edge cases here. The method body, the null check on the handler copy and the subscribe/unsubscribe methods all stay the same. The risk is only in missing a reference. Comments such as the Chinese note in the comm parser are untouched.

Existing tests that exercise publishing should keep passing unchanged. The one to pin down is a test that subscribes a handler, calls `NotifyObserver` with an `EventBusArgs`, and asserts the handler receives that exact instance once. A second test should confirm that calling it with no subscribers does not throw. A clean build of the whole solution is the real proof that no call site is left over.